Two menu tests each walk by hand from the home page to the endless-mode Prepare screen with the same clicks and waits. One of them also waits on a different element than the other, so the two can be judged "ready" at different moments. The navigation should live in one place so both tests start from the same settled screen. A stray comment describing the rifle-equip test also sits above the wrong test and should move back to it.

Today AnItemHeldToItsLimitIsNotSoldAgain and StartWithNoEnergyRefusesTheRunAndLeavesTheButtonLive each start the menus with Play.Menus(0), click m_enterStage, wait for InfiniteMode, and click it. Then they part ways. The first waits for "Grid/Template_Item(Clone)/ButtonItem", and the second waits only for "ButtonStart". That difference is the cause of the inconsistency. The start button can be up before the item grid has filled, so the energy test may act on a half-built Prepare screen. Any later change to the path into endless mode also has to be made twice.

I'll add a small static helper in the test class. It runs those steps and returns the GameServerStandIn, so each test keeps its own try/finally with server.Stop(). I'm pulling out only the shared part, not the whole test setup, because the assertions and state tweaks differ per test. The helper waits on the item grid, the stricter of the two conditions. That condition probably implies ButtonStart is present too, since both belong to the Prepare screen, but I should confirm that the energy test still finds ButtonStart right after.

One risk is that the server starts before any navigation runs. If a click or wait inside the helper throws, the server is not stopped, because the try block has not been entered yet. The old inline code did not have the same exposure, since only Play.Menus ran outside the try and the clicks and waits ran inside it. While I'm here, the comment about a gun's page offering Equip belongs above TheShopsRifleIsEquippedOnceBought, so I'll move it there. Both existing tests should still pass unchanged in what they assert.